Sending a tracked Gmail email has two silent failures. If every recipient is empty but separators were still added, the recipient check passes and tracking goes ahead with a list made only of semicolons. If a tracking post to the server throws, nothing is shown. Users need to see an error in both cases so they know the email was not tracked.

The recipient check compares full_to to an empty string. The old comment says it is only empty when no recipient added an address or a separator. So if the loop leaves behind only ";" separators, with no real address, the check passes and the code goes on to post tracking with an unusable recipient list. Trimming ';' before the comparison catches that case and still keeps the existing "Error getting recipients." message. I'm not rewriting the loop that builds full_to, because that is more invasive than normalising here. The edge cases are one or several lone semicolons, and a value with a real address in it must still pass.

Both tracking posts swallow exceptions in empty catch blocks. One is the force_create_new retry after the user agrees. The other is the normal post further down. I'll show LanguageManager.get("tracking_not_saved") in each catch and let sending continue as before. That key probably needs adding to the language files. A test should confirm that a separators-only recipient string triggers the recipient error, and that a throwing TLHttp.post shows the message without stopping the send.